Several methods in CardsManager use local variable names that hide what the values mean. There is `xxx` for half the width of the laid-out card row. There is `distInterace` for the gap between cards. There is `lastCardAdded` for a remainder, `canObject` for a swap temporary, `query` for groups of cards by suit, and `card` for whole lists of cards. Anyone reading the layout, grouping or sorting code has to work out each one again. Please rename these locals so the code reads plainly. Behaviour must stay exactly the same: no change to layout, grouping, sorting or next-card results.

This is a readability pass over CardsManager, and it should be purely local renames. Nothing in the logic should move. The worst offender is in the card layout code. There, `distInterace` starts at DEFAULT_CARD_GAP, is reduced by the per-card overflow, and is clamped to no less than 0.5f. It is then added to `cardPos.x` between cards and again where `IsMakeForSpaceForDummyCard()` reserves space. It is the gap between cards, so I'm calling it `cardGap`. `xxx` is that gap times `totalCards`, plus `totalSpace` times DEFAULT_CARD_GROUP_GAP, divided by 2. It is then subtracted from the middle position to find the left edge. It is half the width of the row, so `halfRowWidth`.

In `CreateCardGroup`, `lastCardAdded` is `availableCards.Count % totalGroups`. It decides how many extra cards go into the first group, and it is also the starting index for the evenly split cards. That is a remainder, so I call it `remainder`. The running index `availableCardValue` really is the index of the next card to take, so it becomes `nextCardIndex`. I'll read the loops carefully afterwards. Group 0 takes indices 0 up to but not including the remainder, and every group then takes `totalCardCountInEachGroup` cards from the running index. Only the names should change there, not the bounds.

Smaller ones: in the grouping method, `foreach (List<Card> card in availableCards)` and `foreach (var card in newCardGroup)` loop over lists of cards, not single cards. I'll name the loop variable `cardGroup` in both places. `query` is the GroupBy on `cardIcon`, so `suitGroups`. The comment above it about GroupBy keeping first-appearance order stays true and stays put. In `GetNextValidCardNumber`, `num` becomes `nextNumber`. In the bubble sort, the temporary `canObject` becomes `tempCard`.

I considered going further. I could fix the odd double semicolon after `new List<Card>()`. I could simplify `CreateCardGroup`: its if/else over `remainder <= 0` gives the same result both ways, because subtracting a zero remainder changes nothing. I could also swap the hand-written swap for tuple syntax. I'm leaving all of that out. A change made only of renames is easy to review, and it is plainly free of behaviour changes. Mixing in restructuring would make the review harder for little gain.

Edge cases only matter here as things I must not disturb. I need no new name that shadows a field or another local in the same scope. `cardGroup` must not clash with anything already in those methods, and `cardGap` and `halfRowWidth` must not clash with members. I'll check that it compiles. These are all locals, so no other file refers to them, and nothing outside these methods needs to change. I'll search the methods to make sure every use is renamed. In the layout method that means both `cardPos.x` increments inside the inner loop.

A test should pin the current outputs. `CreateCardGroup` with a count that does not divide evenly, such as 13 cards into 4 groups, should give a first group of remainder plus base size, in index order. `GetNextValidCardNumber` should still wrap to ACE past 12, and ACE should still map to TWO. The layout positions should come out identical for a fixed set of groups, including the 0.5f clamp on the gap.